When a report definition is loaded from its stored string form, its result object type, searchable field class and search class are not restored. Reading these type names back afterwards fails or yields nothing. Setting the type-name string should fully restore the corresponding type so reloaded reports work.

The string properties sResultObjectType, sSearchableFieldClass and sSearchClass read from the Type-backed properties (ResultObjectType, SearchableFieldClass, SearchClass), taking AssemblyQualifiedName. Their setters, though, only store the string in the private _s fields and never touch the Type backing fields. So after deserialization the Type fields stay unset. The getter then dereferences a null Type, and any code that relies on the Type has nothing to work with. I should check how the Type properties' own getters behave; they may or may not fall back to the stored strings.

The fix is to resolve the type inside each setter with Type.GetType and assign it to _ResultObjectType, _SearchableFieldClass and _SearchClass, while still keeping the raw string. A null value must map to a null Type, because Type.GetType(null) throws. Type.GetType also returns null for names it cannot resolve, so an unknown name, or a name not qualified with its assembly for a type outside the calling assembly and the core library, still leaves the Type null. A test should round-trip each property: set the assembly-qualified name, then check the Type property and the string getter. It should also set null and confirm nothing throws.